The proxy-authentication code in Evernote.UI.Utils has two misspelled identifiers. The constant holding the "Digest" scheme name is called Diggest, and the local that holds the HttpWebResponse from a failed request is called webRsponce. They work, but they make the code harder to read and harder to search, and they look like a bug to anyone reviewing the credential-cache logic. Please correct the spelling of both names everywhere they appear. Runtime behavior must not change: the same schemes go into the credential cache, and the same callback and logging behavior applies.

The proxy handling keeps two private string constants for the authentication schemes used with the CredentialCache. The Digest one is named Diggest, though its value is the correct string "Digest". In the WebException handler, the cast response is held in a local named webRsponce. From that local the code sets retResponse, reads the status code, passes the response to OnProxyCredentialsRequested, and fills ex.Data with the status, description and response headers before logging. Nothing is functionally wrong. The names are just misspelled, and that makes searching for "Digest" or "webResponse" miss these spots.

The fix is a pure rename: Diggest becomes Digest, and webRsponce becomes webResponse. Renaming the constant to Digest is fine because Digest is not already declared in this scope. The nearby Basic constant follows the same pattern, so the names become consistent. The string value "Digest" stays the same, so the scheme keys passed to CredentialsCache.Remove and CredentialsCache.Add are unchanged. The order of removing both entries before adding both also stays as it is, which matters because Add throws on a duplicate key. I could leave the constant alone and only fix the local, but the constant is the more visible typo and it sits right next to the cache calls.

For the local, every use needs updating in one pass. That covers the assignment to retResponse, the StatusCode cast, both calls to OnProxyCredentialsRequested (the endpoint one and the request.RequestUri one), and the three ex.Data entries in the logging block. If I miss one, the build breaks, so the compiler catches any leftovers. I shouldn't touch the comments or the logic around AuthenticationError, ParseLogin or the _lockCheck locking.

Both identifiers are probably private or local to this nested class, so other files should not refer to them. I'll still search the project for Diggest and webRsponce to be sure, since the constant is private const and could only be reached from inside the enclosing type. If reflection or a log parser somewhere keys on the names, that would also need a look, though I doubt it.

Testing mostly means confirming that behavior stays the same. A test that drives a proxy challenge through the credential-setting path should check that CredentialsCache holds entries for both "Digest" and "Basic" under the proxy host. It should also check that calling the path twice does not throw. Another test should check that the logged exception still carries StatusCode, Description and ResponseHeaders taken from the error response.